The shared trace-processing code still uses the old member names for the trace-processing mode and the linear amplitude unit: Normal for plain tracing and Amps for the linear domain. The shared enumerations now use None for the plain, unprocessed mode and A for amps, and the power side uses W instead of Watts. This file needs to follow those names so it builds and behaves the same. A new trace should still default to plain, unprocessed display. Averaging should still happen in the linear domain, so averaged results do not change.

Right now the class initialises its `traceProcessing` field to `TraceProcessing.Normal`. Its algorithm factory switches on that same member to build a `NormalTrace`. Two places average in the linear domain: the point-averaging routine and the running-average helper. Both convert each value into `UnitsType.Amps` with `AmplitudeConverter.convert`, combine the values there, and convert back into the waveform's units. The running-average helper only takes that path when `AmplitudeConverter.SupportsUnits(units)` is true and the units are not already `Amps`. Otherwise it falls through to the plain arithmetic branch.

The need comes from the shared enumerations. The plain trace-processing mode is now spelled `None`, linear amps is `A`, and linear watts is `W`. Every reference here to the old spellings has to move. The scalar counterpart moves the same way: its factory maps `None` to `NormalScalar`, and its power average converts through `UnitsType.W`. I'd rather rename at each use than keep the old names alive as aliases inside the enums. Two members with the same value on `TraceProcessing` would probably show up twice wherever the enum feeds a parameter choice list. They would also make the `switch` in the factory ambiguous about which label is canonical. The edits here are mechanical, so a clean rename is cheaper than carrying aliases.

The part I need to keep exact is the guard in the running average. It must still skip the conversion when the units are already linear amps, now written as `units != UnitsType.A`. If I got that comparison wrong, values already in amps would be converted into themselves. That is probably harmless, but it is a needless round trip through `SafeConvert`'s decimal path. The default mode must still select `NormalTrace`, so a freshly created processor shows the raw trace exactly as before. In the point-averaging routine, the `nonInvalidCount` check stays. If every point is invalid, the average remains `ScalarResult.InvalidValue` rather than dividing by zero.

Other places need a look for the old names. Anything that sets `MultiTraceProcessing`, serialises the mode, or compares against `TraceProcessing.Normal`, `UnitsType.Amps` or `UnitsType.Watts` will need the same rename. That does not include the new power waveform cell, which builds on `AmplitudeConverter` but names none of them. The scalar side is also changing how its add count behaves when counting is off. That is separate from this file, but the two should be checked together so trace and scalar averaging stay consistent.

A test should drive `WaveformProcessing` with small known traces under `UnitsType.None` and read back `yMaximum` point by point. In the default `None` mode, the output should simply follow the last trace added. In average mode, the result should be the arithmetic mean, assuming `None` units probably take the non-converting branch. The hold modes should keep the per-point extreme across traces. That pins down both the renamed default and the unchanged averaging behaviour.